The old-style import for the engineering and library screens checks an import file's columns against a list of headers chosen by module type, but that choice keys on module type names that no longer mean what the code assumes. Library (template) screens and engineering screens get each other's header lists. Valid files are then rejected, or files missing a key column get through. Each module type, whether library or engineering, should be checked against its own headers, so the new engineering attribute import behind these screens gets files with the columns it needs.

Right now the validator builds a list of required headers from the module type and sets three flags, one each for the structure id, tag id and ref id columns. A flag starts true when its header is not in that list. After the loop over the file's columns, the file is rejected only if all three flags are still false. The switch that builds the list has two groups. Electrical, Logical, Scada and Document return location-level, page-number and template headers, none of which are the three key columns, so the check always passes for them. IO, System, Namur, Panel, Connection and Softstarter return lists that begin with refId, and some also contain structureId and tagId.

The trouble is that the switch keys on the old names. The module type used on the service side, the one the new engineering import takes, now names the library screens LibraryElectrical, LibraryLogical, LibrarySCADA and LibraryDocument. The engineering screens are Product, Logical, Scada, Electrical, Io and Document. Several old names now point at different screens. Electrical, Logical, Scada and Document are now engineering types, but this switch still hands them the library location headers. That skips the key-column check entirely for grids the engineering import matches row by row on RefId. The library screens no longer hit the library branches at all.

I am remapping the cases straight onto the current members. The four location and template lists go to the Library types. The refId, structureId and tagId list goes to Product. The module lists go to Logical, Scada, Electrical, Io and Document, each keeping the same headers it had before, such as logicalModule or ioModule plus moduleFunction. I considered keeping the old names and converting from the new enum at the call site. That would mean a second naming that drifts again, and the header lists already belong one-to-one to the screens, so switching on the current members is simpler. The two comments that name types also need updating. The one before the flags should speak of the library types, and the one before the final check should say that a Product file with only a RefId column passes.

Edge cases: Document changes meaning completely. It used to get the document name and location headers and now gets the refId-based list, and LibraryDocument takes over the old headers. Any caller that still passes Document for the document library screen would now be checked against key columns. I need to look at the callers and make sure each screen passes its library or engineering member. A type with no case probably falls to whatever the switch does after its last case, and I should confirm that does not quietly pass a file.

Outside this file, the service gains ImportEngineering, which matches rows on the project product's RefId in the first column. That is why the engineering lists must still require refId. The client also gets a small ForEach extension, probably for the screens that now call into this import. The call sites that pick the module type need checking for the same old names.

A test should check, for each module type, that the required header list is the one for that screen. It should show that a library-type file with none of the three key columns passes. It should show that a Product file with only RefId passes. And it should show that an engineering file such as Logical or Io with none of refId, structureId or tagId fails with the missing-column error, which names all three headers joined by " or ".